The contact source code no longer builds against the current property-type enumeration: its members now follow MAPI "PT_" naming, and the old "None" value is gone. File columns missing from the dictionary and the recordset load must keep working as before.

Today, when a file column matches no dictionary entry by FieldName or OleAttr, the code builds a fallback SourceProviderColumn typed RDOPropType.None, with the column name as OleAttr. The enumeration now uses MAPI names (PT_LONG, PT_I8, PT_SYSTIME and so on), so None no longer exists. PT_UNSPECIFIED is the closest "no known type" value, and the new OLE provider already uses it for the same fallback. Such a column should still fall through every typed case in the Exchange switches, as before. The switches in the Exchange code need the same renaming, and other users of the old names probably do too.

The recordset load currently goes through a dataAdap variable. I am moving it to a fresh RecordsetAdapter per call. I still need to check that its Fill keeps the (DataSet, recordset, table name) behaviour, because every other method reads the result as Tables[0]. If dataAdap is then unused, it can go. A test should pin two things. First, an unmatched column gets PT_UNSPECIFIED with its name as OleAttr. Second, the recordset rows land in a table named "Table".